When I travel through a portal to another galaxy and land on a star's reader screen, the reader still shows the star I last clicked. Its name is stale, and the button state can be wrong too: the synopsis button should be locked for an unsolved star. The reader should always reflect the star actually being shown, however it was reached.

ReaderButtonManager sets up its per-star state in HandleStarClicked, which listens to GameEvents.StarClicked. That includes the starName that later fills the StarName text when the reader opens. A galaxy jump through a portal does not raise StarClicked. It probably goes through GameEvents.CurrentStarChangeRequested, which only carries an index. So the manager keeps whatever star was clicked last, and the reader opens with that star's name and possibly its button state. The simplest fix is to subscribe to CurrentStarChangeRequested as well and send it through HandleStarClicked. I get the name by looking up the star with StarUtils.StarByIndex(index) and reading StarScript.starName. That way both paths share one setup routine and I don't write a second one.

I also update the comment beside the starName assignment so it names both sources. Like the other handlers, this one is never removed. The lookup assumes the index resolves to a star with a StarScript, and it does not check that. The test should first click another star (star_1000) so there is a stale star to carry over, then jump to galaxy one. It should assert that the reader shows StarName "Vega" and a locked SynopsisButton.